When an FMV is replaced by accessible audio, the playback ends once the audio length has elapsed, but the stop logic keeps firing on every later frame. The cutscene should end exactly once, so its teardown is not repeated over and over.

In the update path, when accessibileAudioIDAsVideoReplace is non-empty, accessibleTime accumulates Time.deltaTime and is compared against accessibileAudioLen. Once it passes the length, Stop() is called, but nothing records that this happened. accessibleTime keeps growing and stays above the threshold, so Stop() runs again on every subsequent frame for as long as the script keeps updating. Stop() looks up "GuiCamera" with GameObject.Find and acts on it, and probably fires other teardown too, so repeating it each frame is wasteful at best and may re-trigger side effects.

I'll add a private stopped flag, set it at the start of Stop(), and check it in the timing condition. Setting it inside Stop() rather than at the call site means any other caller of Stop() is covered too. Another option is to clear accessibleTime or accessibileAudioIDAsVideoReplace. But that would change what the existing condition means, and it could fail to stop repeated calls if Stop() is reached from elsewhere. Whether stopped needs resetting when the script is reused for another video still needs a look. A test should check that Stop() runs exactly once after the audio length elapses.